When junk bytes arrive in the same read as good frames, the market-talk receive parser loses data. A frame that follows discarded bytes, especially one split across two reads, is never delivered. Discarded junk can also stay in the buffer when no frame was parsed in that call. Every complete frame after the junk should still reach OnMessageParsed, so that valid market traffic is not dropped.

There are two discard paths: one when no STX is found (nstx == -1), and one further down that skips stray bytes and then continues. Both advance ulParsed by uBytesToDisgard and then set uiMessageEnd = ulParsed. Elsewhere uiMessageEnd seems to mark the last byte consumed, not the first unconsumed one. If so, the compaction copy-down probably starts one byte too late and drops the STX of the next frame, so a frame split across reads never parses. The no-STX path also computes m_uBytesInReceiveBuffer - ulParsed + 1, which counts one more byte than remains in the buffer, and sizes the bad array to match. I will fix the count and set uiMessageEnd to ulParsed - 1 on both paths rather than change how compaction reads it, because the parsed-frame path already relies on it.

Compaction runs only when usMessagesParsed != 0. When a call discards junk but parses no frame, the junk stays buffered. I will also compact when ulParsed != 0. The test should send a frame, then 'x' and ETX, then the first five bytes of another frame, then the rest in a second read, and expect both SAP.ETR messages.